When a network is nested inside a node, the output blocks of that inner network never send their results after a tick. The top-level network's outputs do. Inner outputs should send after each tick too, so nested networks behave like top-level ones.

Right now the node's timed-action handler walks every node in _innerNetwork.NodeCollection and calls TimedAction on each. Nothing more happens. For the top-level network the engine goes further: after computation it has each output node send, via sendAfterNetworkComputation. The inner network never gets that step, so its GenericOutputNode instances compute values but never push them out. I'll close the gap here. I'll keep the timed actions as they are. Once all of them are done, I'll loop over the inner nodes of type GenericOutputNode (OfType needs System.Linq, which I should confirm is imported) and call sendAfterNetworkComputation.

Sending has to come after every inner TimedAction, not inside the same loop. Otherwise an output might send before its upstream blocks have ticked. I'll update the summary comment to say this. A test should build a node with an inner network whose output block feeds something observable. After one tick, the value should arrive, and it should arrive once per tick. It's worth checking how the engine orders this against the top-level send. The inner sends probably belong before the outer outputs send.